The reglamento-based tax routine in CLS_CRYSTAL_INS names a reglamento enum as if CLS_CONCEPTO declared it, but CLS_CONCEPTO does not, so the class fails to build. It should compile and keep routing each concept's taxable part into PGR1, PGR2 or PGR3 by reglamento code.

fnREGLAMENTO_IMPUESTOS switches on mCONCEPTO.Reglamento and adds Total minus Exento into PGR1, PGR2 or PGR3. It accumulates with += rather than overwriting, so the caller has to reset those totals first, and any other reglamento value is ignored. The cases are written as CLS_CONCEPTO.TipoReglamento.Reglamento1 to 3, and CLS_CONCEPTO has no such nested type. Other formula classes have the same gap under their own names, such as CLS_CONCEPTO.reglamento and CLS_CONCEPTO.ISR_REGLAMENTO.

I could nest every one of these enums inside CLS_CONCEPTO, but that would pile many synonyms for the same three codes onto the concept class. Instead I'll rely on a shared module that declares the names at module level, where they can be used unqualified. Then I just drop the CLS_CONCEPTO. prefix here. I still need to confirm that the module defines TipoReglamento with Reglamento1 = 80, Reglamento2 = 86 and Reglamento3 = 79, since those are the codes the other formulas compare against for PGR1, PGR2 and PGR3.

A test should pin down three things:
- A concept with reglamento 80, 86 or 79 adds Total minus Exento to the matching PGR.
- Any other value leaves all three PGR totals unchanged.
- Repeated calls keep adding rather than replacing.